The transfer wrapper can hang or fail in three ways. It stalls when the external tool writes a lot to standard error. A blank line in the tool's output is treated like a real status line. A malformed transfer record with a non-numeric field throws, when it should be reported as a parse error on the hook. The transfer should run to completion and report errors through its usual codes.

Right now the code starts the tool with Process.Start(psi) and then reads standard output line by line. Nothing ever drains standard error. If psi redirects standard error, which I still need to confirm, the child can block once that pipe fills, and our loop then waits forever on stdout. I plan to call process.BeginErrorReadLine() right after a successful start, inside the same try. That way the stream is consumed asynchronously and discarded, and I don't need a second thread or a read loop. I should check that RedirectStandardError is true. BeginErrorReadLine throws if it isn't, and that exception is not a Win32Exception. I might also attach an ErrorDataReceived handler, although dropping the data is all we need.

In the parsing loop, OP: lines are already skipped. I'll skip whitespace-only lines the same way, so they never reach SplitQuoted and the token-count branches. For a 29-token record, ProcessOutput probably parses numbers, and a bad field throws FormatException out of the loop. I'll catch that and map it to TransferError with _ErrorCode 2 and the same password-stripped message that unparseable lines use further on. Tests should cover a tool that floods stderr, blank lines, and a 29-field line with a non-numeric value.